The notifications test that covers tours, messages, GPS loss and barcodes needs to run as if on a Honeywell device, because only then does the barcode scanner come on. Today it does this by overwriting the global device manufacturer before starting the app and forcing it back to "Google" in a finally block. That leaks shared state to any test running alongside, and it assumes "Google" was the earlier value. The test should state the device maker only for the app instance it starts. Everything it checks should stay the same.

Today, ToursMessagesGpsLossAndBarcodesAreTold assigns Build.Manufacturer = "Honeywell" at the start. Inside a try it starts an InTouchServerHost and a RunningApp, logs in, and checks several things: the new-tour and message notifications, the no-GPS warning appearing and then clearing, and a Honeywell BarcodeReader scan that should produce a "not found" snackbar. The finally block sets Build.Manufacturer back to "Google". The Honeywell value is only needed because the app probably picks its scanner integration from the manufacturer when it starts.

That approach has two problems. Build.Manufacturer is process-wide static state. Any other test that runs while this one is between the assignment and the finally sees "Honeywell". The reset also hardcodes "Google" instead of restoring whatever value was there before, so it quietly depends on a default that is set somewhere else. The try/finally also adds a level of nesting that makes the test harder to read.

RunningApp already owns the app's startup and disposal, so it is the natural place to say what device the app believes it is on. I plan to pass the manufacturer as a second argument, new RunningApp(server.Url, "Honeywell"). Only this file changes, so I am relying on RunningApp already accepting that argument. I still need to check its constructor to confirm it applies the value before the app reads it, and that it puts the previous value back on Dispose. If it does, the try/finally and the hardcoded "Google" both go away. The using declarations keep the cleanup order correct: the app is disposed before the server. The other approach the code suggests would be to save and restore the old Build.Manufacturer by hand in this test. That fixes the hardcoded value but still leaves the global being written from the test body, and every test that needs a scanner would have to repeat the pattern.

Removing the Build assignments leaves nothing else in the file using Android.OS, so that using directive can go. One edge case is timing. The manufacturer has to be set before RunningApp starts anything that checks it. Otherwise BarcodeReader.Scan never finds the scanner switched on, and the WaitUntil fails with "the scanner was not on". Another is cleanup when an assertion throws partway through. The using declaration still disposes the app, so the override is undone on that path as well, provided the constructor works as I expect.

The test's assertions stay as they are: the notification titles and texts, the GPS provider being disabled and re-enabled followed by a fix at 51.34, 12.37, and the snackbar text built from Strings.Notification_Barcode_NotFound with "340123450000000017". After this change the test should also show that the Honeywell setting is limited to this app instance. The barcode steps must still pass, which proves the manufacturer reaches the app at startup. Tests that run afterwards should see the default manufacturer again without this test resetting it to a specific value.